Several test classes each build their own saved-profile launch by hand. Each one creates a PlayerModel, sets GooglePlusAutoLoginOnce, serializes it to thief.data in a fresh data path, starts the host and runs 120 frames. Keeping these copies in step is error-prone, so all of them should go through one shared way of launching on a saved profile.

Today the Launch helper in this test class builds a `new PlayerModel(true)` and sets `Social.GooglePlusAutoLoginOnce`. It marks every tutorial in `TutorialTypeExt.All` complete and applies the optional edit. It then serializes the model with `GameModelSerializer` into `thief.data` under `HostProcess.NewDataPath()`, constructs the `HostProcess` and sends "frames 120". RuleHostTests' `Host` and the menu test's seeded `Menu` path repeat almost the same steps. The only differences are ordering and, in the menu case, no tutorial completion, a locale and an extra "frames 1".

I'm moving the shared part onto `HostProcess` as a static `Launch(Action<PlayerModel> edit, string locale = null)`. It owns the model creation, the auto-login flag, serialization, the host start and the 120 frames. I'm leaving tutorial completion out of it, because the menu tests seed profiles where tutorials probably matter. So here the lambda completes the tutorials and then calls `edit` only if it is non-null, since the shared helper invokes its argument unconditionally. The menu test loses its trailing "frames 1" for seeded launches, which should be harmless but is worth a check. Its `System.IO` and `GameSerializer` usings can probably go once the inline serialization is gone. The existing tests should keep passing unchanged.